When a player holds the shoot button with one finger, starts aiming by swiping with a second finger, and then releases the shoot button, the aim stops following the second finger. Camera rotation then reads the wrong touch or an index that no longer exists, so the view jumps or stops turning. Swipe rotation should keep following the finger that started the swipe, whatever other fingers land or lift. It should turn the view by that finger's own movement only, so the result matches a plain single-finger swipe over the same distance.

Today `_GetMoveTouchNum` holds a position in the `Input.GetTouch` array. When `On_TouchDown` picks the touch whose phase is `Began`, it stores that position. Two later reads use it: `Input.GetTouch(_GetMoveTouchNum)` seeds `_LastPosition` when the swipe starts, and the `m_isAxis` branch reads it every update to get the rotation delta. The doc comment already warns that the index must stay valid while `m_isAxis` is true. It does not stay valid. Once the shoot finger at index 0 ends, the aiming finger moves down to index 0. Index 1 then points past the end of the array or at some other finger. Either way the rotation is driven by the wrong input.

The stable identity Unity offers for a touch is `fingerId`, so I will store that in place of the index. Then I need a small helper that walks `Input.touchCount` and returns the position of the touch with that id. Both reads go through it. Another option is to re-find the index whenever a finger lifts, but that needs phase bookkeeping for every touch. A lookup by id each frame is simpler and cannot drift. The field name stays the same, and I will rewrite its comment to say it is now a fingerId. The `Swipe_fingerIndex` taken from the gesture is separate and I am leaving it alone.

One edge case needs care: the tracked finger may be absent in a frame, for example just after it lifts and before the swipe ends. In that case the helper returns `_LastPosition`. The delta is then zero and the view does not turn, which is better than throwing or jumping to some other touch.

A test should pin down the exact failing sequence. Finger 0 goes down on the shoot button. Finger 1 begins mid-screen. Finger 0 ends. Finger 1 then moves horizontally. The test asserts that the yaw falls in the same range the existing single-finger swipe test expects.